The unit-conversion code in this area is full of casts that do nothing, such as casting the default delimiter sets to DelimiterSet and casting the delimiters' start() iterator to java.util.Enumeration. Related annotation and measurement classes have the same clutter. This makes the code harder to read and review. It should be tidied so it reads cleanly, with no change in behaviour.

In getUnitConversionFactor, a nested conditional picks DistanceDelimiterSet.DEFAULT_SET, AngleDelimiterSet.DEFAULT_SET, MassDelimiterSet.DEFAULT_SET or null, and every default set is cast to DelimiterSet. Only one cast is actually needed. The innermost conditional pairs the mass set with null, so that branch must carry an explicit type, and I keep the cast on MassDelimiterSet.DEFAULT_SET. Once that conditional is typed as DelimiterSet, the outer branches convert implicitly, so their casts go. The delimiter lookup also casts this.delimiters.start() to java.util.Enumeration. Elsewhere, nextElement is called on a ForwardIterator through the same cast to java.util.Enumeration, so the iterator type probably already satisfies Enumeration and the cast is redundant. The compiler will confirm this.

The same tidy-up applies to related files: iterator casts before nextElement, Container casts on leader lists, and System.Object and double casts. Behaviour must stay identical. A test should check that getUnitConversionFactor still returns the same factors for distance, angle and mass indexes. It should also cover an index that matches no valid unit set, and check that the delimiter scan still finds entries by index.